The arrow's sideways sway drifts beyond its intended range. Each half-sway should stop exactly at the targeted displacement from the original position, rather than continuing to move by a fixed per-frame amount. That way the arrow stays within its intended bounds in both directions.

In ArrowController, each frame advances posX from the current transform.position.x by Time.deltaTime / (duration / 4f) times targetedDisplacement. There is then a branch on the sign of targetedDisplacement that calls Mathf.Clamp with bounds between oriPosX and oriPosX + targetedDisplacement. However, the result of that call is thrown away. Mathf.Clamp returns a value and does not modify its argument, so the unclamped posX is what gets written to transform.position. Frame-time jitter therefore lets the arrow overshoot, and the error can pile up over time. The fix is to assign the clamp result back to posX in both branches. The existing sign-dependent bounds are already ordered correctly for positive and negative displacement, so they can stay as they are.

I'm keeping the per-frame increment rather than rewriting the motion around factorForDisplacement, which is computed but looks unused here. That change would be larger and would alter the feel of the sway. I'll also update the comment, because the motion now ends on the target instead of only roughly covering it. A test should check that after one quarter of the duration, or with large deltaTime steps, posX never passes oriPosX + targetedDisplacement, and that this holds for both positive and negative targetedDisplacement.